Several round tests check too little, and some pin values that are only true of today's course data. The old practice test only checks that the first screen reads "1/18". The opponent test expects a fixed "2" and "-1". The putting test only checks that a leaderboard appears. None of them covers these behaviours:

- how stars are earned and saved when a practice hole ends;
- what happens when the star shop is closed without enough stars;
- whether the worn club's stats actually change the shot.

I want tests that take their expected values from the game's own data and screens. Then they follow real behaviour and do not break on a data edit.

Today the old practice check plays only 600 frames. It asserts "1/18" and "TEE", so it proves the 18-hole course opens, but nothing about finishing a hole. The opponent test asserts the literal "2" and "-1" on Smith's leaderboard row. The putting test checks that the green shows no goodshot band and that some screen names Smith. Each of these is either too shallow or tied to the current hole and par.

For the old practice, I want the run to go long enough for the first hole to be played out, and to look at three frames:
- Frame 510: the banner gives the hole count (the "1/N" text) and the par, read by regex rather than assumed.
- Frame 2970: the shot list gives the strokes. I count the distinct rows of "XX  distance" lines at x 10 and add one for the holing putt. That frame must also show the score against par, "E" or the signed form via "+0;-0".
- Frame 3390: it must show "2/N".

From strokes and par I compute the expected stars: three for a hole-in-one or under par, two for par, one for one over, otherwise zero. The save request 21278 should then carry the hole count in byte 8 and the stars as an int32 at offset 9. Reading these values from the run rather than the README keeps the test valid if the practice course changes.

The opponent test should read the hole number and par from the TEE banner. It then loads AIPlayerScript.xml from GAMEDATA and takes Smith's holeScore entry at index hole minus one. The expected total is par plus score, and the delta is formatted the same way as above. That replaces the hard-coded "2 strokes on a par 3" with the actual source of the score.

For putting, I want proof that the putt really rolls the shown distance. To read the big digits, I need a small helper that joins single-character texts drawn at one height, allowing an optional color and a negative x. I compare two readings:
- the reading at y -4 on the green screen, which is the distance to the pin;
- the last non-empty reading at y 112 among the screens from the green up to the leaderboard.

The leaderboard's Player row should then show "2" strokes (tee shot and one putt) and 2 minus par. A second helper takes the carry in yards from the first screen that gives a metres-left reading, trimming the trailing 'y'.

For club stats, I could add another items fixture. Instead I rewrite the existing items.txt into a temp file, swapping club 1001 (abt 10,5,5,0) for legend club 1003 (rank 4, abt 40,15,20,0). The test first asserts that the original line exists, so a fixture edit fails loudly rather than silently running the same club twice. It replays job08 with the same flags and checks that both the panel distance at frame 360 and the carry are greater. I use a greater-than check rather than exact numbers because the exact values depend on the physics.

The star shop test needs a job 5 script and a run with 15 stars. On frame 390, the goods tile for item_1002 has a price text. The page should show that price less 15, with the close button. On the last frame the close button should be gone and item_1001 should be back at 380,220. There should be no 21109 buy request. The regexes need care: the price line includes a color, and the price text sits at the tile's own position.